Some files in the Junker Queen mod spell out full namespaces on a few type names, such as System.Reflection.Assembly, BepInEx.Logging.ManualLogSource and LethalLib.Modules.Levels. Nearby code uses short names, for example BindingFlags and Enemies, so the inconsistency makes the reflection-heavy Imperium code harder to read than it needs to be. I want these references to use the short form like the rest of the code. Nothing about how the mod behaves should change: Imperium integration, logging and enemy registration must work exactly as before.

The Imperium helpers in this file look up types and members by reflection. In the player-manager lookup, the loop over AppDomain.CurrentDomain.GetAssemblies() declares its variable as System.Reflection.Assembly. In the coroutine that calls RefreshLevelEntities and reads CurrentLevelEntities, the locals are typed as System.Reflection.PropertyInfo, MethodInfo and FieldInfo. Yet the same statements pass BindingFlags with no namespace prefix, so System.Reflection is almost certainly already imported. The long prefixes add nothing and clutter lines that are already dense. The Logger property on the per-queen class is written with the same long form, BepInEx.Logging.ManualLogSource.

I want to drop the prefixes, not add type aliases or pull the reflection into a helper, because this is purely a naming tidy-up. Anything larger would put behaviour at risk for no gain. For ManualLogSource, I need to confirm that using BepInEx.Logging is present at the top of the file and add it if not. I also need to check that the short names do not collide with anything. UnityEngine has no Assembly type as far as I know, but that is worth a compile check. The property named Logger could interact with a BepInEx.Logging.Logger type once that namespace is imported. Inside the class, though, member lookup finds the property first, so existing uses of Logger should still bind to owner.Log.

The registration code calls LethalLib.Modules.Levels.LevelTypes.All while already calling Enemies.RegisterEnemy unqualified. That suggests LethalLib.Modules is imported there, so it should take the short Levels form too. I still need to confirm that no other Levels type is in scope there, from the game's assemblies or elsewhere, that would make the name ambiguous. I should also scan the rest of the project for other leftover fully-qualified references, so that the tidy-up is complete rather than partial.

There is no logic to test directly. The key check is that the project builds with no new ambiguity errors or warnings. After that, a smoke run should confirm three things: with Imperium loaded, the player-manager lookup and the entity refresh still resolve, the queen's log output still appears under the plugin's log source, and the Junker Queen still registers across all level types with spawning enabled.